In CurCumIntervalValues, the public property periodId, the constructor parameter periodId, and the summary that says the period identity affects hash and equality all talk about a period. The backing field is still called _reportSectionId, though. Anyone reading the hashing, equality or construction code would reasonably think a report section id is stored or compared there, and it is not. The field name should match what it holds: the period id. Behaviour, hashing and equality must stay exactly as they are. This is only a naming fix so maintainers are not misled.

CurCumIntervalValues is an F#-style record written in C#. The constructor takes periodId and assigns it to the internal field _reportSectionId. The getter periodId returns that field. The custom GetHashCode mixes it into the hash, and both Equals overloads, the comparer-based one and the plain one, compare it between instances. Every use of the field treats it as a period id. Only the field's own name says otherwise. That looks like a leftover from an earlier concept, and it now makes the equality chain read as if it compares report sections.

The fix is to rename the field to _periodId and update every place that uses it. In this file that means the declaration, the getter, the constructor assignment, the hash step between _tStart and _periodFragments, and the nested comparison inside each of the two Equals methods. I keep the field's position in each hash and equality sequence unchanged, so hash values and comparison order stay the same. The CompilationMapping index of 1 on periodId also stays, so anything that reflects over record fields by index sees no difference.

Another option would be to leave the field alone and add a comment explaining the mismatch. But the field is internal and the public surface already says periodId, so renaming costs almost nothing and removes the confusion for good. The public property name and the constructor signature do not change, so outside callers are not affected.

What could break is other code that touches the field directly. Because it is internal, the rest of the assembly might read _reportSectionId, for example in serialization, helpers, or CompareTo logic elsewhere. I need to search the project for the old name before I'm confident. The DynamicDependency attribute keeps all fields for trimming by type rather than by name, so the rename does not affect it. Anything that finds the field by its name as a string, such as reflection or serializers that use private field names, would still need a look. While I'm in this area I'm also fixing nearby wording: "an ScheduleRevisedEventDescription" becomes "a", and the DetailArrowInfo summary now says impactFraction is measured against the arrow's own length, not the strip's width.

A test should pin down that behaviour does not change. Two instances built with identical arguments should compare equal and share a hash code. Instances that differ only in periodId should compare unequal. The periodId property should return what was passed to the constructor. A full build confirms no leftover references to the old field name remain.